The indexer tests cover compacting the Access database in two separate tests. Each writes its own drawing, indexes it and compacts, so the setup is duplicated. Neither test follows one database through the whole life cycle: index, compact and keep the data, delete everything, compact again, then index from scratch. After re-indexing, the tests also only confirm that a file row comes back. They do not confirm that the drawing's block references are restored. I want one test that runs this full sequence on a single database and also checks that block references are rebuilt after a fresh index.

There are two tests today. `Delete_all_data_then_compact_keeps_an_empty_working_database` indexes a drawing with model text, a block definition B1 and an insert of B1. It adds an extra `tbLayers` row, calls `DeleteAllExistingData`, and checks that every table count is zero. It then compacts with the password argument, expects exactly one file left in the database folder, re-indexes, and asserts one row in `tbFiles`. `Compacting_keeps_the_data` uses a separate drawing with no insert line. It compacts without a password, expects a single file in the folder, and checks one row each in `tbFiles` and `tbBlockDefinitions`. Both tests build the same backslash-joined path, because `CompactRepairAccessDB` splits folder and name at the last backslash.

The two tests share almost all their setup, and the interesting case falls between them. That case is one database compacted twice, once without the password and once with it, with a full wipe in between. I fold them into one test. It indexes the drawing that contains the insert and compacts without the password. It then checks that the folder still holds one file and that the block definition survived. After that it continues into the existing delete, compact and re-index steps. I build `sWindowsPath` once at the top, since both compaction calls need it.

Keeping them as two tests and sharing a helper would also remove the duplication. It would not exercise a second compaction on a file that has already been compacted, and that case is the one I care about. The drawing with `MODEL INSERT B1` now feeds both phases. So the re-index after the wipe can also show that block references come back, and not only the file row.

After the merged test runs, it should pin down several points. Compacting leaves a single file in the folder and keeps the block definition. Deleting all data empties every listed table, including the extra layer row. A second compaction with the password again leaves one file. Re-indexing yields exactly one `tbFiles` row and one `tbBlockReferences` row.